The send-FRX and send-message abstractions carry names like FennoVioFrxPresenter, FennoVioFrxView and FennoVioMessageService. These break the project's I-prefixed interface convention and give no hint of what they do. Rename them to follow that convention and describe their role, so code that registers, resolves and implements them reads consistently.

The container registration in this module maps FennoVioFrxPresenter to SendFrxPresenter and FennoVioFrxView to SendFrxView. Other registrations around them use interface names like IFinalisationController and IQuanebexMessageProcessingServiceClient. The FennoVio names are the odd ones out. It is unclear why they are named that way, and nothing in the name marks them as interfaces or says they belong to SendFrx. The same goes for FennoVioMessageService, which is implemented by SendMessageService. I want ISendFrxPresenter, ISendFrxView and ISendMessageService.

This is a pure rename, and no behaviour changes. Unity resolves by type, so every RegisterType, Resolve and SafeResolve call has to move to the new names in the same change, or the build fails at compile time rather than at runtime. That covers this bootstrapper, the core and API containers, the NCTS and core declaration-party presenters, and the ERTS command handlers. The interface declarations need renaming too, along with their cref doc comments, the implementing classes, constructor parameters, and the explicit implementation SendFrxView uses for Validate. The lifetime manager on the SendMessageService registration in the core container stays as it is. Other references in files I haven't touched still need a look. A build plus a check that the send-FRX dialog still resolves through the container is enough.